After an update finishes, the main form stays shorter than it was. A strip the height of the progress bar is lost for good each time an update runs. Removing the update progress bar should give that height back to the form so its size matches what it was before.

When the update progress bar is set up, its height is set to 10 and the form's Height is reduced by that amount. The bar is then placed along the bottom of the client area. RemoveUpdateProgress takes the bar out of Controls and hides it, but it never adds the height back. The comment in the setup code even says RemoveUpdateProgress does not grow the form back. So every update that shows the bar leaves the form shorter by the bar's height.

The fix is to make removal mirror creation. Right after Controls.Remove(updateProgress), I add updateProgress.Height back to Height. I do it before the hide/dispose block, while the control still reports its height, and I reword the comment to describe the pairing. The early return at the top means a second removal does not grow the form twice. A test should record MainForm.Height before an update, run it through, and then check that the height is equal again once no ProgressBar remains.